When a step asks for extra validation of its well selection, the messages are filed under the Target tab. Dilute and Mix do not show that tab; they show Waste or Source. Their selection errors therefore never appear next to the field the user edits. The messages should land on the tab the step actually displays.

Right now, when x.ValidationTabs is non-empty, I copy those tabs straight into specialTabCalls. A selection rule that names Target is therefore validated and reported under Target. That is fine for steps that show a Target tab. For Dilute the selection is displayed on the Waste tab, and for Mix on the Source tab, so the messages end up attached to a tab nobody sees. I want to remap Target to the selection tab the step shows. I find that tab from step.GetStepTabs() as the first Source or Waste entry.

If nothing matches, FirstOrDefault gives me the enum default. I check for Unknown and leave Target unchanged in that case, which assumes Unknown is the default value; I still need to confirm that. Other tabs in ValidationTabs pass through untouched.

I also have to teach the rule factory that Waste uses the same StepSourceTabRules as Source and Target. Otherwise the remapped call would get no rules. A test should check that a Dilute selection error carries the Waste tab, a Mix error the Source tab, and that a step showing neither still reports under Target.